The carrier account settings keys in RodzajUstawienia are named inconsistently. Examples are KontaKurierPacketa, PATRON, UstawieniaPW, UkladStronyListySuus and PEKAES_KONTA. Several names say nothing about storing accounts, and some point at unrelated things such as a page layout. I want one uniform, readable naming so each carrier's account settings are easy to find and hard to mix up.

The Packeta settings view model reads its KontaPacketa from the current profile under RodzajUstawienia.KontaKurierPacketa and writes the serialized object back under the same key in PrzedZapisem. The other carrier view models follow the same pattern. Their keys are styled differently, though, and some are misleading: Suus account settings sit under UkladStronyListySuus, and Ruch uses UstawieniaPW. I'm adopting a carrier-first "…Konta" pattern: PacketaKonta, PatronServiceKonta, PaczkaWRuchKonta, SkyLogisticKonta, SwiatPrzesylekKonta, PekaesKonta and SuusKonta. I'm not adding aliases beside the old names, because duplicate keys would keep the confusion alive.

The load and save in each view model must use the identical new member, or saves won't round-trip. How the store keys settings still needs a look. If it persists the enum name as text, already stored profiles would no longer be found. If it persists the numeric value, each renamed member has to keep its value. A test should load, save and reload accounts through each renamed key.